When the memo program is started while a copy is already running on the same machine, a second full instance comes up. Both copies then compete for the same network ports and global keyboard/mouse hooks, and notes can end up loaded twice. A second launch should instead hand off to the running copy and quit. What it does should follow the existing "duplicate run" option in the configuration: open a new note, show the notes, or toggle open/close in the running copy. Any other setting should show the localized duplicate-run notice. This has to happen before any server, hook or note loading starts.

Today nothing checks for a running instance before startup does its heavy work. That work probably lives in the start form's load path, though that still needs a look. It reads the setup file, sets language and paths, starts the message server and the file server on 7611, loads plugins and notes, installs the keyboard hook and, when any visible note is auto-hidden, the mouse hook, and starts the timers. A second launch therefore repeats all of it. Its servers cannot bind ports the first copy already holds, and two sets of hooks react to the same input.

I want a Sub Main in the module so the decision is made before the form does anything. The order is fixed by what the check needs. The setup file must be read first, because DuplicateRun and UserName come from it. Language must be set up first too, because the fallback MsgBox uses gtLanguage.ConfigForm.labDuplicateRun. I assign ProgramRunPath again after SetupFileRead, since reading the setup file may overwrite it and every later path is built from it. I also make sure the temp path has a default and ends with a backslash, and that a default language file is picked when none is set.

For detection I open a TCP connection to 127.0.0.1 on 7610, the message port. A named mutex would also tell me another copy exists, but I would then still need that port to deliver the command. Probing the port checks exactly the channel I am about to use, and DalnenixSendMessage already speaks to it. The TcpClient goes in a Using block so the probe connection closes at once. Any exception counts as "not running". There is a caveat. An unrelated program on 7610 would produce a false "running". And if the first copy is still starting and has not bound the port yet, a quick second launch slips through. I accept both for now. After handing off, End stops the process before StartRead, the servers or the hooks run.

Other work goes with this. The project's startup object has to point at Sub Main. The old startup code in the form has to drop whatever now happens here, or it runs twice. I still need to confirm where the message loop for frmStart actually starts once Main returns after setting ProgramRun. The receiving side must handle "[COMMAND]" messages with NewNote, Show and OpenClose, and I need to check that it does. The update thread stays a background thread so it never keeps the process alive.

A test should start one instance, then launch a second with DuplicateRun set to 1, 2, 3 and some other value. For 1 to 3, the running copy should get the matching command. For any other value, the localized notice should appear. In every case the second process should exit without binding 7611 or installing hooks. With nothing running, a single launch should come up normally with the probe returning false.